The guard timing constants have been borrowed as general-purpose numbers all over FPPlayer. Milla's roll exit, her shield-release direction lock, Lilac's wind-up and Dragon Boost, the camera pan delay, the ice-wall angles and the big-wave speed all depend on them. Retuning guard timing would silently change all of these unrelated behaviours. Each of them should keep its current value on its own, independent of guard tuning.

Right now GUARD_VULNERABILITY_PERIOD is used as a plain 15 in places that have nothing to do with guarding. In this file it sets when Milla's roll can end: genericTimer must pass it, and then the roll ends on releasing down, dropping below 2 ground speed, or falling in the air. It also sets when State_Milla_ShieldRelease drops directionLock and sets deceleration. Elsewhere the same constant is used for a boost speed floor, an invincibility top-up, fireball offsets, a projectile velocity and an angle step. GUARD_TIME is likewise used for Lilac's 25-frame wind-up and an angle offset. If anyone tunes guarding, all of these would drift with it.

A separate named constant for each use would be more ceremony than these one-off values justify. So I am putting the literal numbers back at each site: 15.0f here and 15f, 15.0f or 25f elsewhere. The comments will say "15 frames" and no longer name the constant. The comparison operators stay exactly as they are, strict > for the roll and release and >= for the camera, so behaviour does not change. A test should check that the roll cannot end at or before genericTimer 15 and can end after it. It should also check that the direction lock on shield release lifts at the same point, even when the guard constants are set to other values.